When the CAD drawing process bails out early, either because the document fails to open or because the file read yields no scene BOM and no compose lists, a CAD instance that this code launched itself keeps running, with its COM message filter still registered. Both early exits should close any CAD instance we started and release the filter, so users aren't left with an orphaned CAD process.

Right now both early-exit paths show a message box and return. One is the catch around opening the document, which logs through LogHelper. The other is the check where scenebom and composeLists are both null. Neither path touches dte or the message filter. From its use, burnbooka probably records whether this routine started the CAD application itself rather than attaching to one already running. If so, returning here leaves that instance alive and the filter registered. I'd like to confirm that by checking where burnbooka is set and how the normal end of the method cleans up.

The fix mirrors that cleanup at each early return: when burnbooka is true, call dte.Quit() and then BuiltMethod.MessageFilter.Revoke(). The burnbooka guard matters, because otherwise we would kill a CAD session the user opened on their own. I'd rather repeat the small block than add try/finally, since the rest of the method probably has its own shutdown sequence that I don't want to disturb. A test should check that each failure path quits a CAD instance we launched, leaves an attached one untouched, and revokes the filter only in the launched case.